The EQ view and the RTA view each draw their own frequency grid and kHz-style axis labels under the plot, using the same list of grid frequencies and the same label formatting. Because the drawing is duplicated, a change to grid spacing, label text or label placement has to be made twice, and the two views can drift apart. The frequency axis should be drawn one way for both views, so they always look the same and stay easy to maintain.

Today the EQ paint routine opens a single `StringFormat` and uses it first for the frequency axis, with vertical lines at each `gridFreqs` entry and labels formatted as "k" from 1000 up, drawn at `plot.Bottom + 3`. It then reuses the same format for the dB axis: it sets `Far` and `Center`, steps from `MinDb` to `MaxDb` in 6 dB increments, draws the 0 dB line with `axisPen`, and finishes with the plot rectangle. The RTA paint code carries its own copy of the frequency loop, which draws lines for `gridFreqs` and centred labels for `labelFreqs`. I want one private helper that takes the `Graphics`, the grid pen and the text brush, reads `PlotRect` itself, and owns its own `StringFormat`. Both views call it, and each keeps its own vertical-axis drawing, because those axes really differ: dB steps in one, a (max − min)/6 scale in the other.

The catch is the shared `StringFormat`. Today the frequency code sets `Alignment` to `Center` on the caller's format, and later code inherits that. The EQ dB labels set `Far` and `Center` explicitly, so they are unaffected. In the RTA view only `LineAlignment` is set after the frequency labels, so I still need to check whether its scale labels relied on the inherited `Center` alignment and set it explicitly if they did. A rendering check should confirm that the frequency labels in both views keep their horizontal positions and "k" formatting, and that the RTA scale labels do not move.